In the code that subscribes to the video player's property changes, the local for the `PilotVideoPlayer.SourceProperty` descriptor is named `descriptor2`. That name says nothing about what it tracks, which makes the subscription block harder to read. It needs a descriptive name, with no change in behavior.

Right now the method takes one `DependencyPropertyDescriptor` for `PilotVideoPlayerWithOverlays.TimelinePositionProperty` and stores it in `descriptor`. It then takes a second one for `PilotVideoPlayer.SourceProperty`, stores it in `descriptor2`, and attaches `OnVideoPlayerSourceChanged` to `media` through it. The numeric suffix only tells the two locals apart. It doesn't say which property each one watches, so a reader has to check the `FromProperty` argument to know.

I'll rename `descriptor2` to `sourceDescriptor`, following the property it wraps. I could also rename `descriptor` to something like `timelinePositionDescriptor` for symmetry, but I'm leaving it alone to keep the edit minimal. Once the other one has a specific name, it's clear enough. The variable is local and only used on the next line, so nothing else in the project depends on it. Runtime behavior is the same: the same handler is attached to the same object. So there is nothing new to test, and a build is enough to confirm the rename.